The reminder edit form still switches on reminder type names that no longer match the set the rest of the application uses: ExactDate, RepeatedMonthly, RepeatedYearly, DaysElapsed, DistanceElapsed and ExactDistance. Picking a type in the reminder-type combo box should behave consistently with the other screens. The three date types should show the date picker, clear the interval unit and enable the mobile-scheduler button. DaysElapsed should show "days". The two distance types should show the car's distance unit. Until the names agree, the form probably does not build, or it labels and toggles the wrong types.

In cbReminderTypes_SelectedIndexChanged, two switches on the selected ReminderTypeItem's ReminderType drive the form. The first hides the numeric interval (ReminderIntervalNumberVisible = false) for three types and shows it for the rest. The second sets labelIntervalUnits and labelReminderValue. At the end, bAdd2MobileScheduler.Enabled is set to the inverse of ReminderIntervalNumberVisible. The cases still use AfterTimeTaskSpecial, BeforeTimeTaskSpecial, AfterTimeTaskGlobal, DateAlone, DistanceAlone and DateAndDistance. The other places that branch on EReminderType, such as the list builder, the random test-data generator, the copy-from-last-reminder code and the deactivate-on-done check, now use the six new names. This form is probably out of step with the enum.

I am keeping the structure and just renaming the cases so that each one carries the same meaning as in those other files. The date-interval branch becomes ExactDate, RepeatedMonthly and RepeatedYearly, matching the places that copy or format ReminderIntervalDate. The "days" branch becomes DaysElapsed, which matches where another file sets IntervalUnit to "days". The distance branch becomes DistanceElapsed and ExactDistance, which matches where the unit comes from the car's distance unit. I could merge the two switches into one, but that reshapes the handler beyond a rename. It would also blur the existing comment that unlisted types keep their previous label texts. That comment still needs a check against the full enum, in case it has members beyond these six. I am also updating the comments so they say "date types" instead of "task-based time types", and renaming the DistanceElapsed example in the comment.

I am adding the using alias AssemblyTools = QuaraTec.Utils, the same alias another form gains. Whether anything in this file relies on it still needs a look.

A test should select each of the six types and check four things: the interval-number visibility, the scheduler button's enabled state, the units label, and the "Reminder starts before" text. The three date types should give a hidden number, an enabled button, an empty unit and "(days)". DaysElapsed should give a visible number, a disabled button, "days" and "(days)". The two distance types should give a visible number, a disabled button and the configured _ReminderDistanceUnit in both labels. One such test should use "km", where it should produce "Reminder starts before (km):".